The MySQL migration classes refer to their dialect and base class through long qualified names and import namespaces they no longer need. The data layer's NHibernate types are being reorganized, and these migrations must keep compiling and running with the same migration IDs and versions.

Today each MySQL migration imports Cydebex.Siscam.Utilidade, and some, including CriacaoNotificacaoAviso, also import Cydebex.Siscam.Dados.Data. It names its dialect as Dialect.MySQL55InnoDBDialectEx and derives from the fully qualified NHibernate.Cfg.Migration. The new Configuracao class in Cydebex.Siscam.Dados picks MySQL55InnoDBDialectEx directly by its simple name. So I want every migration to use the same simple names, MySQL55InnoDBDialectEx in the attribute and Migration as the base, and to drop the stale imports. I will apply this to every migration file, not just this one, and keep the IDs, version strings and Up bodies as they are.

The risky part is name resolution. These classes sit inside Cydebex.Siscam.Dados.Migration.Migrations.MySql, and Migration is also a segment of that namespace. A bare Migration could bind to the namespace unless a Migration type is visible nearer, so I need to check what each simple name binds to. MySQL55InnoDBDialectEx likewise has to resolve from these namespaces without the removed imports. A build is the main check. A test should confirm that migration discovery still finds each class with its original ID, version and MySQL dialect filter.